The compression view still checks for the dual-compression capability under the old feature name, DualDynamicRange. That name no longer matches the renamed AudiologyFeature identifiers used across the fitting views. The check should use the current name so the view keeps building and keeps choosing the right modeling data.

Two spots in the compression view model ask the current side's instrument definition whether it supports AudiologyFeature.DualDynamicRange. The first is a getter that dereferences GetInstrument(CurrentSide).Instrument with no null check. The second is ModelingDataFactories, which guards a null Instrument and returns _ModelingData_DualCompressionTKOnly only when the feature is present. The feature set has been renamed to match the audiology library, as in Autopath becoming AutoPath and ResistiveIDSwitchSupport becoming ResistiveID. The dual-compression flag is now DualCompressionRatios, so both spots need to use that name.

I am only swapping the identifier and leaving the null-handling asymmetry between the two call sites as it is, because this is a rename and not a behavior change. I still need to check whether other files refer to DualDynamicRange. A test should pin down that an instrument declaring DualCompressionRatios picks the TK-only dual-compression modeling data, and that a null Instrument falls back to the standard factories.